The add-in breaks in two places. If the service lookup fails and no Visual Studio 2010 DTE is registered in the running object table, the fallback lookup throws and start-up aborts. It should carry on with no DTE. Clearing the recent-items history also leaves some history entries in the submenus. Every history entry should be removed.

The DTE fallback calls Marshal.GetActiveObject("VisualStudio.DTE.10.0") inside the catch of the service lookup. When nothing is registered that call throws, and the exception escapes the handler. I'll wrap it in its own try and swallow the failure so dte simply stays null. That means code after the window-creation hook, and anything else that reads dte, probably needs checking for null, and I still need to look at those uses.

The history clear walks popup.Controls with foreach and deletes every control whose GetID is above 0xFFFF. Deleting during a forward walk shifts the later controls down, so an item gets skipped. Each copy of the submenu under the top-level menus has the same problem. Instead I'll index from Count down to 1, because CommandBar collections are 1-based, and delete as I go. Removing an item then never moves one I haven't read yet. A test should fill a popup with several adjacent history items and check that none survive while the lower-ID controls stay.